The two methods that fill `eachPatScoreCal_Month` and `eachPatScoreCal_PatClassDec` use local variable names that contradict what they hold. A year-month string is called a residence, the classification label is called a date substring, the ADL score text is called a grade or a decision date, and the entry count has names unrelated to counting. The residence name is especially confusing next to the real `strPatientResidence`. Anyone reading or changing how these lists are built is likely to mix up the fields. The names should describe their contents, and the lists' contents and order must not change.

In the monthly method, `varPatientResidence` holds characters 9–14 of the patient file name, which the comment above it identifies as the year and month. It sits right next to `strPatientResidence`, which really is the residence, and both go into the list one after the other. `strDateSubstring` has nothing to do with dates: the switch on `pscalidx_pat_md_score` sets it to the classification label, such as "의료최고도" for "5" or a blank for an unknown grade. `MonthPatGrade` holds the four ADL scores in the form "(3,4,5,1)". `MonthPatSugName` is the literal "7", which the comment says must equal the number of entries added after it.

The classification-decision method has the same problem. `strDecisionDate` holds the ADL total followed by the four scores, and `strEachClassDecText` holds the entry count, five plus one per extra label. None of these names is wrong in a way that breaks anything. They only mislead the reader, which is the whole issue.

I'll rename the locals to match their contents. `varPatientResidence` becomes `strYearMonth`, `MonthPatGrade` becomes `strAdlScores`, and both count variables become `strEntryCount`. `strDecisionDate` becomes `strAdlText`. For the classification label in the monthly method I'll reuse the name `strPatientClassDec`, which the other method already uses for the same kind of label, so the two methods read alike. I considered going further: deriving the count from the list's length instead of the hard-coded "7", or pulling the label and colour table into a shared lookup. Both would change how the code works rather than what it says, and they belong in a separate change with their own testing. This task is naming only, so every value, expression and `Add` call stays as it is.

All of these are locals, so nothing outside the two methods refers to them. Inside each method I still need to check two things. First, that no new name collides with a local already declared in the same scope: `strPatientClassDec` must not already exist in the monthly method, and `strEntryCount` and `strAdlText` must be free in the class-decision method. Second, that every later use of an old name is updated. The comment after the monthly list mentions "the same year-month text as the fourth entry". Code below it probably reads `varPatientResidence` again, and that reference has to become `strYearMonth` too, or the method won't compile.

Behaviour carries no edge cases of its own because nothing executes differently. The existing quirks stay exactly as they are. `Substring(9, 6)` still throws for file names shorter than 15 characters. An unknown grade still gives a blank label and "#F5FFFA". A row with no extra labels still yields "5" with an empty lead text. The monthly list still has the count, name, residence, year-month, label, ADL total, ADL scores and colour in that order.

A test should pin down the lists exactly as they are now built. For a sample monthly row, it should check all eight entries and their order, including "7" first and the year-month taken from positions 9–14 of the file name. It should check each grade "1" to "5" plus an unknown one against its label and colour. For the class-decision list, it should check the count "5" plus the number of extra labels, and the ADL text in the "13(3,4,5,1)" form. If those outputs match before and after, the renaming has done nothing but make the code clearer.